The GLES texture upload code for RGB images calls GL.TexImage2D with TextureTarget.Texture2D and PixelInternalFormat.Rgb from the OpenTK ES30 bindings. Those enum types don't fit the overloads the ES30 bindings expect, so this code needs fixing. RGB textures should upload as before, with no change in behaviour.

Right now the RGB texture uploader sets UnpackRowLength to Image.Width. It then calls GL.TexImage2D with TextureTarget.Texture2D and PixelInternalFormat.Rgb, with PixelFormat.Rgb, and with unsigned-byte data. In the ES30 namespace the 2D overloads probably take TextureTarget2d and TextureComponentCount instead, which is why these calls are the problem. The R8 and R16 uploaders already call TexStorage2D with a TextureTarget2D name, so that spelling seems to be the convention to follow.

I'll add using aliases that map TextureTarget2D to TextureTarget2d and PixelInternalFormat to TextureComponentCount. Then the call reads almost as before, and only the target identifier changes. This keeps the edit small and matches the RGBA, R8, R16i and R16ui uploaders, which all get the TextureTarget2D alias. Casting at each call would hide the intent. The Rgb member should exist on TextureComponentCount, but I still need to check that. There is no logic to test beyond compiling. A quick upload of a small RGB image on a device would show that the format mapping still holds.